Several UI tests each carry their own copy of a recursive control walker, and they each drive the file-open dialog by hand: set the combo box text, then click "Open". One test even borrows DeviceTests' walker. This should be a single shared helper in the test host, so tests stay short and consistent.

Today this test calls DeviceTests.All to flatten the dialog's controls. When the form is the "DialogForm", it finds the first DropDown-style ComboBox, sets its Text to the saved project path and clicks the button whose text reads "Open" once the ampersand is stripped. Other test classes keep their own All methods with the same recursion, and they repeat the same combo-and-click sequence. The duplicated walkers differ slightly: one uses SelectMany and one uses yield. Leaning on another test class's internal helper couples unrelated fixtures. I'll move both pieces onto ProgramHost, as All and OpenFile(form, file), and replace every copy.

OpenFile probably returns DialogResult.None, as the removed callers did. That way a lambda can return it directly, and this branch, which is only a statement, can simply ignore the value. The ListBox branch keeps using the flattened controls, so I call ProgramHost.All for that. The loader test still needs to pick the filter index before it opens the file, so the filter selection stays at that call site. The existing assertions should keep passing unchanged, which proves the shared helper drives the dialog the same way.